Several MonoBehaviour scripts declare their locals at the top of a method and assign them later. In SetSpriteAnimation, index, size, uIndex and vIndex are declared apart from their first values, which makes the UV math harder to read. Each local should be declared where it first gets its value, and behaviour must stay exactly the same.

SetSpriteAnimation declares index and size at the top of the method. It declares uIndex and vIndex each on a line of its own just before assigning them. Nothing reads any of them before that first assignment, so the split only adds lines and hides the types from the place each value is computed. I'll fold each declaration into its first assignment: int index from Time.time * fps, Vector2 size, then uIndex and vIndex. The order of evaluation is unchanged. index %= totalCells still mutates the same local, and the offset formula is untouched. I'm not switching to var, because the explicit int and Vector2 make the integer modulo and division plain to see.

Edge cases are unchanged. colCount and totalCells must still be nonzero, as the comment says. The same cleanup applies to the color, lights, fade, fadeAgain and MoveCube scripts. In fade and MoveCube, the locals now sit inside the loop body, which is fine because each iteration recomputes them anyway. A test should pin down the offset, for example (0.5, 0.75) for index 2 on a 4x4 grid.